The lazily created singleton backing fields are named `s_Current` in this class and several other classes, which breaks the codebase's naming convention for private static fields. Rename them to the `_Current` form so every `Current` singleton reads consistently. No behaviour should change.

Here `CZugangsdaten` keeps its single instance in a private static `Lazy<CZugangsdaten>` called `s_Current`. The factory creates the object, calls `LoadNow`, and returns it, and the public `Current` property hands out `s_Current.Value`. The same pattern, with the same `s_` prefix, appears in `CZugangsrecht`, `CTraceFileProperties`, `CKonfiguration`, `CServerSchnittstelleDaten` and `CInfoUeberNochNichtSynchronisiert`. `CMultiUserOptions` does the same with a plain nullable field and a null check in the getter. The prefix is the only thing out of line, so I rename the field to `_Current` in each class and leave the factories and initialisation untouched.

The field is private, so only the `Current` accessor refers to it, and callers that go through `Current` keep compiling unchanged. Renaming with a tool across the solution is still worth it, so that a stray reference somewhere else gets caught. No new test is needed. The existing tests that set `CZugangsdaten.Current.m_Url1` should keep passing as they are, which shows the public surface is unchanged.